On the Profile screen, the "Change Password" and "Change E-mail / Mobile No." entries lead nowhere, because those screens are not available in the app. Members need to be able to change their password, with its rules checked and the new password honoured at the next login. They also need to change their mobile number or e-mail through a verified OTP, with the result saved on the server.

In the app's startup, the Prism container registrations for ChangePasswordPage and ChangeEmailMobilePage are commented out as "not yet built". Navigating to them from the profile therefore fails. The pages are now being written as ContentPage classes in JalsaVan.Views, and their view models presumably sit under ViewModels. So the fix in this file is to turn those two lines into real RegisterForNavigation calls using the same generic form as the neighbours. I considered registering them some other way, such as by hand with a name, but keeping the page/viewmodel pair convention means navigation keys match the class names the profile probably uses. The other "not yet built" pages stay commented out, since they still don't exist and enabling them would break the build.

Tests should pin down the whole flow. For the password page, that means the required-field messages, the uppercase rule, the toasts for a confirm mismatch, for a new password equal to the old one and for a wrong old password, and a successful change that returns to Profile. After that, logging in with the old password must fail and the new one must succeed. For mobile, sending with an empty field, sending the OTP, and saving only after a verified OTP should be covered.